This code no longer builds against the reorganised shared code. The CRC and frame-header helpers it calls for the radio command packet now carry a Radioenge name rather than a Lorrevio one, and the application's logging now lives under the Common namespace. The send path and the map-refresh error log need to compile and behave exactly as before.

The command builder writes the payload length into byte 2 and computes a CRC over the list. It appends the CRC low byte and then the high byte. It then takes the frame header from the header helper and copies the list in at offset 2. The earlier allocation that writes 0xe4 and 0x04 is overwritten by that helper's result. It is redundant, but I am leaving it alone. The helpers now probably sit under Radioenge names, because they frame the Radioenge radio protocol, not the Lorrevio alarm panel. So I only repoint the two calls, and the packet layout stays as it is.

In the value-changed handler, the bare Logs.AppEventSource reference no longer resolves. The other partial files pull in Common.Logs with a using directive. Here I qualify the one call fully to Common.Logs, so I don't have to touch this file's usings or risk a name clash. Any other old-name callers still need a look. A test should check that a known command produces the same header, length byte and CRC bytes as before.